The signal tracker does not load back what it saves. For its own tab, the settings file it reads is not the file it writes to. As a result, every time the tracker opens it either falls back to the shared "tacfam" settings or resets to defaults. Even when the correct file is read, the access key, the auto-refresh flag and the base rate are read from sections other than the ones they are stored under, so those values come back empty or default. Layout and account settings should survive a restart exactly as they were saved.

Right now LoadSettings builds the settings path inline in four places. It joins BroadCastConverterObj.SettingPath, broadCastConverter.LoggedinUser, a backslash, the uid and ".ini". For the tracker's own uid, Constants.TAB_EXCLUSIVE, that path is not the file SaveSettings writes. SaveSettings probably uses a name from StringResources.Strings.Get(165158) for that uid, and I need to confirm that against SaveSettings before relying on it. Because the paths differ, the existence check fails for the tracker's own uid. The code then falls back to "tacfam", or to ResetSettings, or returns early. A save followed by a reload never round-trips.

I want one helper, SettingsFile(uid), used for all three path checks and for constructing the Ini.IniFile. For TAB_EXCLUSIVE it returns SettingPath + LoggedinUser + the resource string, which is the same expression the save side should be using. Any other uid, including "tacfam", keeps the old backslash-uid-".ini" form, so the fallback file is found exactly as before. I could instead patch only the first existence check. But the catch block and the IniFile constructor build the same path, and leaving any one of them inline would reintroduce the mismatch. One helper keeps the read side aligned with the write side. If the save side builds the path the same way, it could share the helper too, and I should check whether it should.

The second problem is the section names. The access key is read from Constants.SETTINGS_LOGIN. The auto-refresh flag and the base rate are read from Constants.SETTINGS_ACCOUNT. The writer probably stores them under their own section names. I will read them from SECTIONNAME_ACCESSKEY, SECTIONNAME_ISALGOAC and SECTIONNAME_PUTABS. I need to check that those constants exist and hold the same strings the save path uses. If they do not exist yet, they go into Constants with values that match the writer. baseUrl stays under SETTINGS_ACCOUNT/SETTINGS_CODE, and the font keys stay as they are.

On edge cases: if the tracker's own file is missing, the existing fallback to "tacfam" still applies, and that now goes through SettingsFile("tacfam"). A failed parse of "tacfam" still ends in ResetSettings, so the recursion in the catch still stops after one retry. The comment already notes that FilterHighConvictionStocks runs twice on that recursive path, and that stays unchanged. A file written earlier under the old section names will no longer yield those three values. An empty access key already falls back to the fixed value that ResetSettings uses. The empty-string guard protects baseRate, but a non-numeric value there would still throw into the catch. I am leaving that behaviour as it is and only noting it. I also update the summary comment so it describes the real file and the tacfam fallback path.

Other parts of the project may also build this path by hand, for example the settings form, a delete or export routine, or SaveSettings itself. Those need a look so that every reader and writer agrees on the file and the section names.

A test should save settings under TAB_EXCLUSIVE and reload them, then assert that the access key, autoRefreshEnabled and baseRate come back unchanged. The open-positions checkbox and the fonts should also come back unchanged. A second test should delete the tracker's file, leave a "tacfam" file in place, and check that the values come from "tacfam". A third should remove both files and confirm that ResetSettings defaults apply. A last check should confirm that a non-exclusive uid still resolves to its uid-named ".ini".